After moving the solution to the newer PDFsharp release, the two PDF report exports (the single-sensor snapshot report and the chart statistics report) no longer build. The font style enum they use has been replaced, and the call that takes a WPF bitmap directly is no longer available. Users still need to export these reports with the title, sensor details, statistics, footer and the snapshot or chart image exactly as before. The fix should only adapt to the new library, without changing the layout, the fonts or the image quality.

Both report methods build their pages the same way. They create Arial fonts with Unicode encoding and embedding always on, and pick bold or regular through the XFontStyle enum. They draw text into full-width rectangles and place a bitmap with XImage.FromBitmapSource(BitmapFrame.Create(...)). The snapshot goes at 40,120 at its own Width and Height. The chart is stretched into a 550 x 250 box at 30,200. Errors end up in a MessageBox. Under the upgraded PDFsharp, XFontStyle is replaced by XFontStyleEx and FromBitmapSource no longer exists, so the file does not compile.

The font part is a rename. Bold stays Bold and Regular stays Regular, and the XPdfFontOptions with PdfFontEncoding.Unicode and PdfFontEmbedding.Always still apply. Localized resource strings and sensor names should therefore keep rendering the same way. I will change every XFont construction in both methods: title, body text, the bold statistics labels and the footer. Then nothing refers to the old enum.

The image part needs an actual decision. The library still accepts encoded image data through XImage.FromStream, so the WPF bitmap has to be turned into encoded bytes first. One option is writing a temporary file and using a file-based loader. That means dealing with disk access, cleanup and paths, which is more than this needs. Another is JPEG, which is smaller but lossy: it would blur chart lines and text, and it drops transparency. PNG is lossless and keeps alpha, which suits chart renderings and snapshots with overlays. I will add one small private static helper that runs a PngBitmapEncoder over BitmapFrame.Create(image) into a MemoryStream, rewinds it to position 0 and returns it. Both call sites then use it. The System.IO using is needed for Stream and MemoryStream.

Some edge cases. Forgetting to rewind would hand PDFsharp an empty read, so resetting Position is essential. I will not dispose the stream right away, because I am not sure the library has consumed it when FromStream returns. A MemoryStream holds no unmanaged resources, so leaving it to the collector is harmless. The placement size still comes from the explicit arguments: image.Width and image.Height for the snapshot and the fixed 550 x 250 box for the chart. The DPI the encoder writes into the PNG should therefore not change the layout, though I should check that the drawn size matches the old output. The helper takes a BitmapSource, so I need to confirm that both the snapshot parameter and ChartImage are typed as BitmapSource or a subclass of it. BitmapFrame.Create accepted them before, which suggests they are. An encoding failure lands in the existing catch and shows a message, as other failures already do.

Elsewhere, the same upgrade causes ambiguities in the video viewer. BitmapFrame.Create calls on plug-in thumbnails need an explicit BitmapSource cast, and Point needs an alias to System.Windows.Point. Those are separate edits that come with the same move. Other XFontStyle or FromBitmapSource uses in the solution probably need the same treatment and still need a search.

For testing, I want both exports to produce a PDF that opens, with the title centred, the details and statistics at their usual positions, and the footer timestamp at the bottom. The embedded image should be lossless and sized as before: the snapshot at its native size and the chart filling 550 x 250. A bitmap with transparent areas should keep them. Non-Latin sensor names should still render through the embedded Unicode font.